The ActiveX wrapper classes for the elriTra and lorvaDex controls do not build cleanly alongside their interop types: several interfaces and event types they depend on are missing, and the declarations are noisy with repeated fully qualified Windows Forms names. I want the whole solution to compile, with the hosted controls behaving exactly as before, including KlickLinks and KlickRechts being raised.

AxComControl derives from AxHost and keeps an AxHost.ConnectionPointCookie that links the control's event interface __ComControl to an AxComControlEventMulticaster. If that connection fails, the exception is swallowed and the events are never raised. Every reference to AxHost is spelled System.Windows.Forms.AxHost. That is correct but verbose, and it matches the lorvaDex wrapper Axkonverter, which I am bringing into line in the same way. I will write the base class, the cookie field and the cookie construction as plain AxHost. For that to resolve, the file needs an import of System.Windows.Forms at the top, and I still have to check that it has one or add it. I am leaving the class attributes, such as ClsidAttribute, fully qualified, because they already resolve and touching them gains nothing.

The real build breakage lies elsewhere. The coclass interface ComControl, the event interface __ComControl_Event and the matching event members on ComControlClass and __ComControl_EventProvider have to exist. For lorvaDex, the _konverter, konverter and __konverter interfaces have to exist, and the Dispose method needs a Finalize call the compiler accepts. None of this changes runtime behaviour in AxComControl. The test is that the solution compiles, and that a hosted control still attaches its interfaces and raises KlickLinks and KlickRechts through the multicaster.